Under Mono, signing in an internal user breaks when the principal is built: GenericPrincipal does not list its identity in Identities as it does on .NET, so the unique-identifier claim cannot be attached. Internal-user sign-in should work the same on both runtimes.

CreatePrincipalForIdentity wraps the internal user's IIdentity in a GenericPrincipal with no roles. It then calls principal.Identities.First() to add the UniqueIdentifier claim from internalUser.Name. On .NET the GenericPrincipal constructor puts the identity into Identities, so First() succeeds. According to the comment I am about to write, Mono's GenericPrincipal leaves it out. First() on an empty sequence throws, so the claim is never added and principal creation fails.

I will keep GenericPrincipal and the existing flow, and only add a guard for the Mono case. When Identities is empty, I add an identity myself. If internalUser is already a ClaimsIdentity I pass it as is, so its claims carry through. Otherwise I wrap it in a new ClaimsIdentity(internalUser). On .NET the guard never fires, so nothing changes there. The Any() and First() calls need System.Linq in scope, which I should confirm. A test should check that the returned principal has exactly one identity carrying the UniqueIdentifier claim equal to the user's name, both when the input is a plain IIdentity and when it is a ClaimsIdentity.